The printed report lays out its first page badly. The scanner picture is drawn after the information lines, at a position taken from the page header, so it can overlap the text. The information lines run the full width underneath the picture and never move to a new page, however many there are. Barcode slot height assumes a fixed header height. The print dialog also ignores the report's chosen orientation, so landscape reports default to portrait. The report should lay out cleanly and print in the intended orientation.

Right now the report builder calls newPage() and then writes each entry of _InfoLines with DrawText at full width, right - left. Only after that loop does it draw _ScannerBitmap at right - 96, with the vertical position taken from DrawHeader(null, left, right, top). That means the picture lands beside the top few lines with nothing stopping text from running under it, and it is skipped when there are no info lines. The loop also never checks bottom, so a long info list runs off the page. Further down, the slot height for barcodes is computed as (bottom - top - 60), a hardcoded guess at the header height that drifts whenever DrawHeader changes.

I'll draw the picture first, at the current y right after newPage(), whenever a bitmap exists. I'll narrow the info text to right - left - 104 in that case, leaving the 96-pixel picture plus a gap. Inside the loop I'll call newPage() when y + 16 would pass bottom. I'll base the slot height on DrawHeader(null, ...) so it tracks the real header. Adding PageContent through the Child property is clearer than the IAddChild cast. In PrintReport I'll preset dialog.PrintTicket.PageOrientation from the report's PageOrientation value, where 1 means landscape, before showing the dialog.

One edge case remains. Once lines spill onto a second page they keep the narrowed width even though the picture is only on page one. That is harmless, just slightly wasteful. A test should check several things: the picture's top matches the first info line; text never crosses right - 104 when a bitmap exists; a long info list produces extra pages; and the barcode slot count per page matches _SlotsPerPage.